The App startup and crash-handling code uses meaningless local names like `text` and `text2`. In startup, `text` holds the folder where HOMER Grid is installed. In the crash handler, `text` holds the latest auto-save file name and `text2` holds the message shown to the user. Both blocks are hard to read and easy to get wrong when someone edits them. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same Library and engine paths, the same fallback folder, and the same crash dialog text.

In startup, `App` reads `AppDomain.CurrentDomain.BaseDirectory` into a local called `text`. It checks whether a "Library" subfolder exists there, and if not, it falls back to the hard-coded "C:\Program Files\Gridworks Software\HOMER Grid TEST" path. From that folder it sets `StaticHomerBase.Library` and `StaticHomerBase.Engine` (homer.exe). The crash handler reuses the name `text`, this time for the auto-save file name taken from `mainWindowViewModel.AutoSaveManager?.FileName`. It uses `text2` for the dialog message, which gets the auto-save path appended when one exists and is then passed to `MessageBox.Show`. Because the same name means different things in two methods, a reader has to trace each use to know what it is.

I rename the startup local to `installFolder`. In the crash handler I use `autoSaveFile` and `message`. Every other part stays as it is: the null check on the file name, the "\n\nLatest auto - save file:" suffix, the dialog title, buttons, icon and options, and the telemetry path. I could also pull the install-folder lookup into a helper, or fix the odd "auto - save" spacing. But either would change structure or visible text, and this pass is only about naming. The literal strings stay byte-for-byte identical.

There are few edge cases. The renamed locals have to be replaced at every use inside their own scopes, including the `Directory.Exists` check, the reassignment in the fallback branch, and both `Path.Combine` calls. The new names must not clash with other locals or fields in those methods. That probably holds, but the compiler will confirm it. The `?.` on `AutoSaveManager` still yields null when there is no manager, and the `autoSaveFile != null` check still covers that.

The same naming cleanup goes on in the model import code, where `temp` becomes `parsed`. Nothing else should need to change. Since behaviour is unchanged, no new test is needed. At most, a test could check that `StaticHomerBase.Library` and `StaticHomerBase.Engine` still resolve to the same paths with and without a Library folder. Beyond that, a clean build and a quick launch are enough.